The fourth argument of ScanStream2.AddPoint is called "intensity", but the value is a reflection/reflectance reading. The name misleads callers about what to pass. Rename it to "reflection" in the signature and the XML docs so the API says what the value actually means.

AddPoint takes x, y, z and a float called intensity. It sets the coordinates with Sde_scanpoint_SetXYZ and passes the float to Sde_scanpoint_SetLuminance on the pooled scanpoint handle. The values reach the stream at the next flush or at Close. The parameter holds a reflection value, so "intensity" gives callers the wrong idea of what data the method expects. The fix is a rename only: the parameter and its param doc tag both become reflection. The float type, the inlining attribute and the call to Sde_scanpoint_SetLuminance stay as they are. I am not renaming the native setter, because it belongs to the SDE binding.

Positional call sites keep working. Any caller that passes the argument by name (intensity:) breaks at compile time, so I still need to search the project for named uses and for docs or samples that use the old term. The related files that are changing probably need the same wording for consistency. No behaviour changes, so existing tests of point writing should pass as they are. At most, a test should confirm that the value passed in is what ends up as the point's luminance.